The resource bar in the top-right of the territory screen has no UI test. Nothing checks that tapping it opens the resource popup with the right counts and capacity, or that its buy button leads on to the market. A regression there would go unnoticed.

The test class already drives popups through the Open and Close helpers. MarketExchangesGoldForFood opens MarketInfoPopup, but nothing enters through the resource bar. I want a fact that clicks MAIN plus Anchor_TR/ResourceBarUI/BGSprite and waits for ResourceInfoPopup. The pattern it waits on pins the wood row as NameLabel "ResWood", then ResLabel "3,000", then WareLabel "10,000", so the count and the warehouse limit are both checked in order. It also asserts that a ResLabel of "2,000" appears somewhere, probably another resource's count. Those figures depend on the starting save data, so they need a look if that data changes.

From inside the popup I click GoldUI/UpBtn under the cloned ResourceInfoPopup's InfoUI. That should open MarketInfoPopup with TitleLabel "ResFoodResBuy". It is odd that the gold row's button gives a food-buy title, but I'll pin down what the game does now. Then I close the market, and close the resource popup with the second argument set to true, since I expect it is the last one open. Running-task coverage is being added next to this in another test file.